Range values in the query builder are matched literally today, so a range like "h*,?9" on a string field finds nothing. Ranges should support wildcards, with * for any run of characters and ? for a single character, matched case-insensitively. Comma-separated alternatives should still work, because users expect range syntax to behave like ordinary query ranges.

The new test builds a tree named "W" with a data source on AODXQueries and a Range node on QueryKey. It expects "h*,?9" to match H1, H92 and X9 but not XH. So the range evaluator has to split on commas and treat each part as its own pattern. In that part, * matches any run of characters, ? matches exactly one, and case does not matter. The value "h*" has to match "H1" and "H92". "?9" has to match "X9", and "h*" must not match "XH", which means each pattern is anchored to the whole value and not searched as a substring.

I still need to find where range values are turned into predicates. I'd rather translate each part into an anchored, case-insensitive match with other regex metacharacters escaped than write a hand-rolled matcher. Parts without wildcards should keep their current exact-match behaviour, and I should trim whitespace around each comma-split part.